The whole-examination test for the X-ray head-worm flow skips the scissors step. It runs zoom-in, tweezer, cotton swab and bone bandage, then checks that the patient reaches the waiting room, so grass cutting is never exercised as part of a full run. The test should include the scissors gameplay step, in its real order after the tweezer, and should confirm that the grass ends fully cut. Its name should also say which examination it covers. Meanwhile the scissors setup is copied into two separate tests and should exist in one place.

Right now the scissors instrument is set up by hand inside two tests. Each passes a lambda to Ready<Scissors> that turns on canBeDraggedWhenTargeReached, attaches left and right Wobbly children, creates a Grass object under a "grassParent" at the origin, and fills its herbs. The first test adds two blades at x 2.5 and 3.5. The completion-effect test adds only one blade at 2.5. The full-examination test builds zoom-in, tweezer, swab, bandage and extro steps, spells three words, and never brings in scissors. That leaves grass cutting untested inside a real step sequence, and the test's generic name hides which examination it walks through.

A third test now needs the same scissors setup, so I'll pull it into a static WireScissors(ExaminationScene, Scissors) helper next to WireTweezer, WireSwab and WireMagnet, written in the same style. The scene comes in as a parameter because the grass lives on sc.exam and not on the instrument. A Ready lambda or a direct call after Build can both use the helper, the same way WireTweezer is called directly in the full-run test. Keeping two copies of the setup would repeat the drift that already exists between the one-blade and two-blade versions.

Moving to the shared helper changes the completion-effect test. It now gets two blades, at 2.5 and 3.5, instead of one. Its drag path only reached 2.4, which probably cuts only the blade at 2.5, and the step would no longer complete. So I'll add a third drag point at 3.5 to reach the second blade. The test still checks for exactly one completeSparkle clone and a single step advance, so its intent is unchanged. I'd rather adjust this path than give the helper a blade-count parameter, since nobody else needs that.

In the full run I'll insert Gameplay<Scissors> between the tweezer and swab steps, call WireScissors, and add "scissorsTarget" to the Refs call so the exam can resolve it. The word count passed to SpellEachWordAndWait goes from 3 to 4, one more spelled word for the extra gameplay step. I'll also add two more blades at 4.5 and 5.5. I believe the automated play sweeps past them, but I still need to check how the self-playing scissors moves. If it only travels toward scissorsTarget, which I leave at the origin, the blades may not all be reached, and I'll have to adjust the positions or the target. I'll rename the test to name the head-worm X-ray examination.

An edge case: the tweezer target-out position is x 9 and the blades sit along x between 2.5 and 5.5. I need the blade positions not to disturb the tweezer assertion, which expects the tweezer to end at (9,0,0). I also need the ordering to keep working, because scissors wiring runs after tweezer wiring on the same scene.

The test should pin down that after four spelled words the grass reports isFullyCut, and that the existing end-state checks still hold after the scissors step. Those checks are the tweezer resting at its out position, the swab dirt alpha at zero, and the bandage at its target. The completion-effect test should keep showing exactly one sparkle even with two blades to cut.